The main window's list view no longer builds against the photo collection, whose sort order is now its own type rather than the Windows Forms one. The thumbnail list should still follow the collection's sort order and column, including the collection that actually raised the change.

The sort-order handler now copies Photos.SortOrder straight into ListViewControl.SortOrder and _listViewControl.Sorting. It then marks the column whose SortField equals Photos.SortField. The view setup that shows the list does the same direct copy, but only into ListViewControl.SortOrder. Since PhotoCollection.SortOrder is probably no longer a System.Windows.Forms.SortOrder, I need an explicit conversion in both places. I'll use a plain enum cast. It is short and keeps the UI type out of the collection. The cast only holds while the member values line up (None, Ascending, Descending), so I still need to check the collection's enum against the Windows Forms one.

The handler is also given the PhotoCollection that raised the event. I'll read the sort order and sort field from sender, not from Photos, so the view follows the collection that changed. In the setup path I keep reading Photos, because there is no sender there. A test should change the collection's sort order and field and check that the list view's Sorting value and sort-column index match for ascending and descending.